The headless match scene is missing several parts that play needs after the first ball. The over's ball-by-ball strip, the revive offer after the user's batsman is out, the pause menu and the innings summary are not built. The bowling machine and the floating 3D texts are also absent. Because of this, a wicket or the end of an innings cannot be driven or checked from the command runner. The scene should contain these pieces, wired as the game's scripts expect. Then tests can cover reviving with a stored revive, declining when none is left, and skipping an innings with coins before continuing to the next.

The builder currently sets up the field, the ball with its movement script, the bowling marker and the cameras. Under the canvas it builds the HUD, whose buttons are made by name through SceneBuilders.ButtonNamed, and a hidden Settings screen with its toggles and a SettingsBack button. That covers the first delivery. What happens after it is not covered: there is no revive window, no pause screen, no session summary and no over info. Nothing exists for the bowling machine's animator and sound, or for the 3D text popups. Scripts that look these up by name probably fail or do nothing, so wicket and end-of-innings flows cannot be tested.

I am keeping the builder's existing approach: bare GameObjects, named children, and components added by type. I am not loading prefabs, because everything else here already works this way and the scripts mostly find their parts by child name. The names must therefore match those lookups exactly. This includes "RevivieByVideo", whose spelling is unusual but probably matches what the revive script searches for. CoinsRequired goes under the ReviveByCoins button, not beside it, because the price is read from inside that button. For the Text3D component, I fill its object array with one child per Text3DType enum name, so it stays in step with the enum. The bowling machine hangs off the field with an Animator and Bm_sound.

The list rows and the ball chips are templates. I put them under an inactive "Prefabs" holder. That keeps them invisible, and GameObject.Find skips them, so a test finding "Runs" or "Name" does not hit a template by mistake. A copy needs to be switched on after instancing; the list component does that. Both the batsmen and bowlers scorecards sit inside a scroll view and use the same row template. A small helper builds each one, so the two are not written out twice.

The pause menu becomes a real UIScreen with screenID PauseMenu and its Resume, Settings and menuDiscBtn buttons. The HUD's PauseUIObject must point at it, or the HUD's pause button has nothing to show. The summary screen gets screenID SessionOver, its two lists, the win and target texts, and its four buttons. The revive window, pause menu and summary all start inactive, so the HUD is the only screen up at first. The HUD's DeclareInnings button is hidden at build time, since it probably only applies to a test match.

Other parts need to change alongside this. The in-game manager needs to fill the scorecard lists from the session's batting and bowling player sessions. AddBall now records the bowler, so bowling figures exist. The HUD has to be shown before the target dialog is filled, or that dialog is written while its screen is still off. The pause script has to handle its own buttons now that it is a screen.

Tests should pin down the following. After a wicket, the revive window opens with time stopped and the out batsman's name on screen. Using a revive spends one and leaves nobody out. With no revives, no coins and ads off, every paid option is non-interactable and cancelling records one dismissal. Skipping an innings costs 100 coins, shows the summary, and continuing starts the next innings.